Several device classes build their rate-limit policing and management request packets from raw opcode bytes (0x5D to read, 0x5C to write, 81 elsewhere). This makes the protocol hard to read and easy to get wrong. Every packet should take its opcode from one named source so the meaning of each request is clear.

In this class, two methods start their request with a literal 0x5D to read the rate-limit policing data for the current Slot and Port. Later, after setting the low three bits of Vals[7], a packet starting with 0x5C writes it back. Another policing class repeats the same bytes as lowercase 0x5d and 0x5c, and a PD interface reader uses a decimal 81. Nothing ties these numbers to one definition, so a reader has to know the protocol to tell read from write.

I'll use the entries in Navigator.ControlCodes instead. Here that is PGM_RATE_LIMIT_POLICING_RD for the two reads and PGM_RATE_LIMIT_POLICING_WR for the write, each cast to byte. The values have to stay 0x5D and 0x5C, so the enum members need checking, and so does the cast in case the enum's base type is wider than byte. The bytes on the wire must not change, so a test should compare the first byte of each packet with 0x5D or 0x5C.